Bring VirtualItemDB in line with the formatting convention now applied across the scripts: every if body goes inside braces, even single statements, and the class-level summary comments are dropped. Behaviour must stay exactly as it is; the goal is consistent, uniform style.

VirtualItemDB loads the ItemDB text asset from Resources. It splits the text on newlines, skips lines that are blank after Trim, and builds an ItemTemplate from each remaining line through MyUtils.PushString, keyed by ItemID. GetItem returns the hand template for negative ids; otherwise it returns the template found by TryGetValue, or null. Two of these checks are written as one-line ifs without braces, and the class carries a summary comment. The same cleanup is going through PushString, Sounds, Portals and Inventory, so this file should match them.

I only wrap the blank-line continue and the negative-id return in braces and remove the summary block. I leave the ternary lookup and the loading loop untouched, since nothing there calls for a change. Because behaviour must not move, a test should confirm three things: blank lines in ItemDB are still skipped, GetItem(-1) still returns hand, and an unknown id still returns null. Other scripts probably still hold brace-less ifs and need a look.